Tests have no way to change what the fake game server answers. Anything that needs a delayed or missing reply, such as the loading overlay or the request timeout, cannot be tested against real requests. Tests need per-test control over those answers, and it must not carry over into later tests.

The base test class clears Photon player properties. On Dispose it resets the engine host, leaves Photon and deletes the test folder. Nothing lets a test shape the server's replies, so the game server always reads the example's answers from GSServer.AnswersPath. The lobby tests want LEVEL_UP_REWARD answered after a 1 s delay and LEAGUE_UP_REWARD held for 60 s, so that a real request can trip the 15 s timeout. For that I add a protected helper. It parses the example answers file into a JObject, lets the caller mutate it, writes the result as server.json in the test's Folder (creating the folder first) and points the GAMESPARKS_ANSWERS environment variable at it.

I use a copy and an environment variable rather than editing the shared file in place, so other tests and the example stay untouched. Because the variable is process-wide, Dispose must clear it first, before the folder holding the file is deleted. The server side probably still needs a check that it reads the variable and that these delay fields are honoured. A test should pin down that the overlay stays up while a reply is delayed and drops once it arrives, and that a withheld reply ends in the timeout modal and a fresh sign-in.